The frame records built when we scan layouts for title blocks describe their size with a `Length` and a `Width`. `Length` is odd next to `Width` for a flat rectangle and makes the code that reads these records harder to follow. It is also unclear which side each value means. The size should be given as width and height, and the same name should be used everywhere these records are filled in, including the CadInterop side. The measured values should stay exactly as they are. Only the name of the first side changes.

In three places in this file, object initializers fill a frame record from four corner points. MaxX, MaxY, MinX and MinY come from the corner coordinates. `Length` is the distance from the first corner to the second, and `Width` is the distance from the second corner to the third. One of these blocks also sets `TabOrder` and `TkLayout`. CadInterop builds the same kind of record and sets `ts.Length` the same way. Nothing in the geometry is wrong. The problem is only that `Length` and `Width` are a poor pair for a rectangle's two sides, so callers have to remember which is which.

I am renaming the property to `Height` on the type itself and then updating every assignment: the three here and the one in CadInterop. I could keep `Length` as an alias that forwards to `Height`, but that leaves two names for one value, which is the confusion I want to remove. A clean rename lets the compiler find every reader and writer I miss. One point to keep in mind: `Height` means the first-to-second corner side of the rectangle itself, not its vertical extent on the axes. For a rotated frame the two can differ, and MaxY minus MinY still gives the axis extent.

Before the rename I still need to check a few things. The declaring type has to change. Any code that reads `Length` needs updating. I also have to check whether these records are serialized or persisted by property name, because a rename would break data that was already saved. A test should build a frame from known corners and assert that `Height` equals the first-to-second corner distance and `Width` equals the second-to-third. The bounding values should come out the same as before.